Booking a second trip in the same session fails silently. After the first booking is created, the booking screen still thinks a booking is being built, so the next tap on Book is ignored. Also, after starting a new booking, the default car type that is already selected never reaches the new booking. Both should work on their own: a fresh booking carries the selected default car type, and Book works again once a booking has been created.

In the view model, BookTaxiCommand returns early while BookingInProgress is true. That flag is cleared on the exception path, after validation messages and on some failure and confirmation paths, but not on the success path that sends "BookingCreationSucceeded". Reset replaces _currentBooking directly and then calls SetDefaultFleetAndCarType. Because _selectedCarType still holds the default, setting it again probably does nothing, so the new booking gets no car type. The test helper Book works around both bugs. It sets BookingInProgress to false by hand, and it picks the wagon ("2") rather than the default sedan, and its doc comment explains both hacks. I will fix the view model and drop the workarounds. On success I clear BookingInProgress just before sending "BookingCreationSucceeded", and I update the guard comment. In Reset I null _selectedCarType after creating the new booking, so the default gets written in.

The card and account checks still keep the flag while their screens carry the booking on, so those paths stay as they are. With the default car type now used, the accepted-trip test should expect vehicle "TX101" instead of "TX103", still with "Metro Taxis". Another test that waits for a vehicles answer after switching to Maxi can now see an earlier answer from the log-in's own default car type check. It should wait for any answer with no vehicles and drain before asserting the 12 minutes. The helper tests should show that Book works repeatedly without being reset by hand.